When one transceiver's configuration is copied onto another, the target ends up with copies of the source's self ID rows but selects none of them. Its four self ID selections (INT4, INT6, OEM4, OEM6) stay N/A. The copied ID book entries also keep the source's self ID values, so they point at rows that belong to the source transceiver, not at the target's copies. After a copy, the target should select the copies of whichever self IDs the source selects. Each ID book entry should link to the copy of its source entry's self ID, or to none if there is no copy. That way the copied transceiver is consistent and works without fixing it up by hand.

Right now the copy routine clears the target's four self ID selections to SELF_ID_NA and saves them. It then loops over the source's self IDs, creating and saving a new row for each one and recording the mapping in OldSelfIDToNewSelfIDTable. After that it calls TargetTransceiver.Parent.Update() and copies the ID book entries. The selections are never set again, so they stay N/A. Each new ID book entry takes Me.IdBookEntries.Item(j).SelfID unchanged, which is an ID from the source's rows. The existing comments even describe this as intended, and that is the behaviour I want to change.

The fix belongs right after the self ID loop, because the mapping table is complete and every new row has its ID by then. For each of SelfIDINT4, SelfIDINT6, SelfIDOEM4 and SelfIDOEM6 on the source, I look up the old value in the table and, if it is there, assign the new row's ID to the target. Doing this before TargetTransceiver.Parent.Update() means the new selections are probably saved in that same update. I keep the earlier clearing to N/A as it is. It gives the right default when the source selection is N/A or refers to something that was not copied, so a missing key leaves N/A instead of throwing. I could have remapped within the loop as each row is created, but doing it once after the loop keeps the four assignments together and easy to read.

The ID book entries need the same treatment. I default each one to SELF_ID_NA and replace it with the mapped ID only when the source entry's SelfID is a key in the table. Using ContainsKey covers N/A values and any dangling references on the source side. I also update the two comments so they describe the new behaviour.

A test should copy a source that has distinct self IDs selected in all four slots, plus ID book entries that reference them. It should assert that each target selection equals the ID of the matching new row, not the source ID, and that each ID book entry points to its mapped copy. A second case, with an N/A selection and an entry whose self ID is N/A, should confirm that both stay N/A on the target.